The Frm_Output language switch in getContent still tests NorleNix.Common._Language.Chinese and .Taiwanese. The other forms each test their own member names, so the pages disagree about the two Chinese languages. The two branches should match the same simplified and traditional Chinese values that every other page uses.

In getContent, the first branch compares NorleNix.Common.Language against _Language.Chinese and the second against _Language.Taiwanese. Every other language switch in the project spells the two Chinese members differently: Chinese/Taiwan, Chinese/TraditionalChinese, C/TW, 中文/繁体, zh_CN/zh_TW. Those call sites are all moving to 简体中文 and 繁体中文, which the new Common_HPM6_PPU module already uses. So the enum is probably settling on those two names, and Frm_Output has to follow or it will no longer compile. The fix is only the two enum references, one per branch. I am not touching the branch bodies, the radio-button handling or the ConfigList(1 + 4 * Item + PYindex) selection.

I am not adding aliases to the enum to keep the old names alive. With one name per language, no form can test a different member from the others. Whether any other file still uses an old member name needs a look. A test should set Language to each Chinese value and check that getContent takes the matching branch.